In Player_Zen, SetDirection's parameter names are crossed. The one called xIncrement moves yPos, and yIncrement moves xPos. A comment has to warn readers about this. The names should say what each value does, so the movement code can be read without the caveat.

Right now SetDirection adds xIncrement to yPos and yIncrement to xPos. It undoes the same swapped pair when the cube value is 5 or 6, the blast-area cubes, so the player stays put and no jump starts. The existing comment says callers pass the column shift as xIncrement and the row step, always 1, as yIncrement. The behaviour is right; only the names mislead. I'll rename them to columnStep and rowStep and keep the assignments exactly as they are: columnStep goes to yPos, rowStep goes to xPos. I could swap the arithmetic to match the old names instead, but that would change movement for every caller.

The parameters are positional, so callers need no edits, as long as nothing passes them by name. That is probably the case, but I still want to check. The comment drops the "crossed" warning and keeps the part about what callers pass. The undo in the blast-area branch must use the same two names in the same pairing, so the step is fully reversed. A test should show that a step onto a value-5 or value-6 cube leaves xPos and yPos unchanged, and that a normal step moves yPos by the column shift and xPos by the row step.